The hatch pattern export code in vdDXFSAVE stores the number of pattern lines in a local variable called `num1`. The name says nothing about what the value is, so the group 78 records are harder to read and check. I want that value to have a descriptive name in both places. The DXF output must stay exactly the same.

In two places in the hatch export, the pattern fill branch and the `VdFillModePattern` case further down, the code reads `myhatch.HatchPattern.PatternLines.Count` into `num1`. It then writes that value as group code 78, right after the 77 record (and after the 41 scale in the second place). The generic name hides that this is the count of pattern lines, which DXF expects before the per-line data that the following `foreach` over `PatternLines` writes.

I'll rename both locals to `patternLineCount` and leave the expression, the record order and the `ToString()` formatting as they are. Each variable is scoped to its own block, so giving both the same name causes no clash and keeps the two sites alike. I won't inline the `Count` into the `AddRecord` call, because a named value documents what group 78 holds. Nothing else refers to these locals. Behaviour does not change, so existing export tests only need to keep passing, with identical 78 values for patterned hatches.